When a view model factory passed to the navigation service throws, the background task that builds the history entry still releases the history lock in its finally block, even though it never acquired it. This over-releases the lock. Depending on how it is configured, that probably either throws a second exception from the finally block, replacing the factory's own error, or lets later navigations into history code at the same time. A failing factory should only report its own error, and the lock should stay balanced. This affects regular navigation, modal presentation and pushes to the navigation stack.

In each of the three navigation paths, a fire-and-forget Task.Run calls viewModelFactory.Invoke() inside a try. Only after that does it await _historyLock.WaitAsync(), then add a ViewModelHistory to _viewModelHistories. The finally block calls _historyLock.Release() unconditionally. The comment explains the ordering: a slow factory must not hold _historyLock. That ordering is also the bug. If the factory throws, control goes to the catch (which, going by the comment, probably forwards the exception so it is not lost) and then to a finally that releases a semaphore this task never waited on. If _historyLock is a SemaphoreSlim with a maximum count of 1, Release throws SemaphoreFullException from the finally and replaces the factory's exception. If it has no maximum, the count grows and two later callers can both enter. Either way, history bookkeeping gets corrupted.

I don't want to move WaitAsync above the factory call or wrap the whole body under the lock, because that undoes the deliberate choice not to hold the lock during construction. A nested try/finally around just the locked region would also work, but it means restructuring three nearly identical blocks. The smallest change that keeps the existing catch in place is a local historyLockAcquired flag. It is set right after WaitAsync returns, and the finally checks it before calling Release. The flag is local to each lambda, so concurrent navigations cannot interfere with each other. The same fix goes into all three call sites: the first navigation path, the modal path before PresentModalAsync, and the stack path before PushToNavigationStackAsync.

A test should pin down the main edge case: a factory that throws. The awaiting caller should see the factory's exception, not a semaphore error. After that, a normal navigation should still succeed and add exactly one history entry. A concurrency check, with two navigations following a failed one, would show that the lock still admits only one holder at a time.